In the test main-menu scene, gold pack purchases use the store's general processing prompt as their busy overlay. Gold packs need their own overlay, hidden at start, so a gold pack purchase can be seen to show and hide it without other store items getting in the way.

Right now the scene builder makes a "ProcessingPrompt" child under the store, switches it off, and then points every gold pack's processingUI at it through FindChild. Other store items, such as the saves built just after, probably use that same prompt. If so, one purchase finishing could hide the overlay while another is still running, and a test could not tell which purchase turned it on. I could leave it shared and have tests check ProcessingPrompt, but that would not separate gold packs from the rest. So I will add a second store child just for gold packs, also switched off, and point the packs at it.

The new child has to exist before the pack loop, because FindChild looks it up when each pack is set up. Starting it switched off keeps the scene's first state the same as before. The shop tests should check the full cycle on this overlay. When a purchase goes unpaid, the overlay ends up hidden and processing is cleared. One step after a paid tap the overlay is visible, and once the gold is added it is hidden again.